AddExisting rewrites backslashes in the file name it receives before loading and caching the primitive document. The cached entry therefore may not match the name callers actually pass, and paths that contain backslashes get altered. It should use the name exactly as given.

Right now AddExisting turns FileName into a separate Path by swapping every backslash for System.IO.Path.DirectorySeparatorChar. It then uses that Path both to look up and add entries in ObjectDesign.LoadedPriDOMS and to call PriDoc.Load. On Windows the swap does nothing. On other platforms the cache key no longer matches the string the caller passed. Other code that checks LoadedPriDOMS with the raw file name would probably miss the entry and load a second copy. A name with a literal backslash would also point at a different file.

I'll drop the local variable and use FileName for the Contains check, the indexer, Load and Add. I keep the existing Add(PriDoc, key) argument order. I still need to check whether any caller depends on the conversion. A test should show that a second AddExisting call with the same string reuses the cached XmlDocument, and that the key stored is exactly the name the caller supplied.